The level tests build their scenes with helpers that sit inside one test class, and the other level tests borrow them from there. The tool builder hands back the drag component, so a test that needs the bench tool has to fetch it and flip its done-animation flag by reflection afterwards. I want scene builders that any level test can use. A tool should come back as the bench tool, with whether its done mark animates decided when it is built.

Today MatchPKTests keeps its top tool as a UGUIDrag. It builds talkers with Talk, which is probably the internal static helper on BusyDayTests, and makes the bench with Bench(u, "LayerBench", out panel), handing over the UI controller itself. It then creates the tool with Tool(panel, "ToolTop", null) and has to reach into GetComponent<BenchTool>() and call Set(..., "doneItemAnim", true) so that the done mark flies in once the tool is back on the bench. That reflection step exists only because the builder returns the wrong type and has no way to ask for the animation. It also breaks silently if the field is renamed. I'm moving the talker into Make as Talker and changing the tool builder to take a bool for the done animation and return BenchTool. That lets Level.top become a BenchTool. Passing the flag up front is better than keeping a reflective setter in every test. MatchPK is the one level here that wants true; BusyDay and Dressup pass false.

Bench now takes a name and a parent transform, so it no longer touches the controller. The caller wires u.layerBench = s.bench.gameObject itself, which makes that hookup visible in each test. BusyDayTests and DressupTests need the same updates, and Dressup's answer cards move to Make.Answers. Adding SidebarData to s.top.gameObject still works, since BenchTool is a component. A test should check that the top tool's done mark plays on return, and that the UI controller's layerBench is the built bench.